The sheets tab test for pasting a table only pretends to press Ctrl+V. It calls the grid's key handler directly, so it never checks whether a user's real keystroke reaches the paste logic inside a running dialog. There is also no check of what a user sees after typing an invalid price into a sheet's price cell. The test should drive the open dialog with real keyboard and mouse input. It should confirm that a pasted table adds its valid row and reports the bad one. It should also confirm that a rejected price leaves the old value and shows the price cell's error text in red on the status line.

Right now the test for pasting into the sheets grid sets the clipboard and then uses reflection to call Control.OnKeyDown on the grid with Ctrl+V. It asserts that one row is added, that the label and the price of 400050 are parsed, and that the status line mentions the bad third row. The test after that edits the price cell programmatically and checks what PriceText accepts. None of this goes through the path a real keypress takes. In a real message loop the keys pass through ProcessCmdKey, and while a cell is being edited the editing control sees them first. Calling OnKeyDown by hand can pass even when a user pressing Ctrl+V gets nothing. It also tells me nothing about what happens when someone types letters into the price cell and tabs away.

I want the dialog run the way the program runs it, with ShowDialog, and the input to be real X events. I can send those with xdotool: move to the centre of the cell from GetCellDisplayRectangle, converted with PointToScreen, click, pause briefly, then send the keys. ShowDialog blocks, so a WinForms Timer on a 20 ms interval drives the steps from inside the loop. Each step starts the xdotool process, then waits until the process has exited and the step's condition holds. If that takes longer than 10 seconds, the run is marked as failed and jumps straight to closing. After the last step the timer stops and closes the window. The helper returns whether every step finished in time, and I pass Durum as the assertion message so a timeout shows the status text.

The window built in the constructor has already been shown with Show. Under Mono, a window that has been shown and hidden comes up locked when reopened with ShowDialog. So I move the construction into a small factory, make _pencere writable, dispose the first window and build a fresh one for the keyboard part. The existing price-edit loop keeps running first on the original window. The fresh window needs its second tab selected before the sheets grid is looked up again. Reflection is no longer used, so the System.Reflection import goes.

There are two steps. The first clicks row 0, column 1 and sends ctrl+v. It waits until the row count is one more than before and the status line contains the bad-row message for row 3. The second clicks the price column of row 1 and types "abc" then Tab. It waits until the status text equals PriceCell.Hata for PriceText.ErrFormat in the current culture. After the dialog closes I check the pasted row's label and price as before. I also check that the label showing that error uses UiColor.Error and that row 1's price is still 3000.

For this to pass, the dialog itself probably has to catch Ctrl+V on the real key path and not only in OnKeyDown. It probably also has to send the price cell's rejection text to the status line and colour it red. I still need to look at how the grid and the status label handle this today and adjust them there. PriceCell.Hata has to be reachable from the tests as well.

The test should pin down that real keystrokes, not synthetic calls, produce the paste and the rejection. The paste adds exactly one valid row and names row 3 as bad. A bad price leaves the previous value and shows the exact localized error in the error colour. It also depends on xdotool and an X display being present, and that is worth knowing when it runs headless.